The MotoDB data-access project does not build cleanly because its using directives are out of step with where types now live. Several files import namespaces that are stale or missing, such as the old bare `Ogolne` and `MotoCls` names, unused web-service references and `SelroTro.Celownik`. Other files lack the `SelroTro.Ogolne` or `SelroTro.MotoDB` imports they need. The document-locking class in particular should compile without changes to its behaviour, so that locking, unlocking and deleting documents work as before. A clean build matters because nothing else in the project can be tested until it compiles.

This class locks and unlocks `dokument_sp` rows for editing. It selects the current editor with `for update` and then sets or clears `edycja_id`. It also reads `numer` and `data_wystawienia` to write a log entry, and it deletes documents. Each SQL string is routed through `SkorygujZapytanie`, which takes the `rodzaj` code, or a fixed "W" when `mag_sp` is set, and adjusts the query before a `PgSqlCommand` is built. Every one of those calls is written as `this.SkorygujZapytanie(...)`. The file also imports `SelroTro.Celownik`, and nothing in the parts I touch appears to use it.

The problem is at project level. Namespaces have been consolidated under `SelroTro.Ogolne` and `SelroTro.MotoDB`, and files across the project still point at old locations. In this file the `SelroTro.Celownik` import is probably either unresolved or unused, so I drop it. I also drop the `this.` qualifier on every `SkorygujZapytanie` call. An unqualified call compiles whether the method is an inherited instance member or a static helper. Qualifying a static method with `this.` is a compile error in C#. I still need to check how `SkorygujZapytanie` is declared. Either way, the unqualified form keeps this file independent of that choice. I don't wrap it in a new helper or change its signature, because the goal is a build, not a redesign.

Behaviour has to stay the same. The release in `ZwolnijDokumentDoEdycji` still runs when `zaloguj` is false, and only the log entry depends on that flag. The log read still assumes the row exists. If it is missing, the `GetValue` calls throw and the public overload catches and logs the exception. The `mag_sp` branch still rewrites all four statements with "W". None of these paths changes; only name resolution does.

Elsewhere, the same cleanup touches many files. Stale imports such as `MotoCls`, `SelroTro.Modules.Log`, `System.Data.OleDb` and the web-service references come out. `SelroTro.Ogolne` or `SelroTro.MotoDB` imports are added where they are missing, and `SVTrasyDostawy` moves into `SelroTro.MotoDB`. Small types that callers expect also appear, such as `RodzajLogOp`, `IBlokadyManager`, `ITimeProvider` and `ICurrentUserProvider`. The main check is that the project compiles. Beyond that, a test could pin down that locking, unlocking and the `mag_sp` delete still issue the corrected queries for the given `rodzaj`.